Nothing checks what the 2015 monthly fee assessment window does when a fee in the fee code list has no posting accounts set. Such a fee should still be listed. But when the user runs the June transfer for it, the transfer should be refused with a clear notice that the posting is missing in the fee code list. No ledger entries should be written, whether for the amount or with placeholder accounts such as 'NIL'. I want this covered by an automated regression test so the behaviour cannot quietly break.

The existing tests in this class open the 2015 main and sub fee windows (W_MesPredpisHlavnyPoplatok2015 / W_MesPredpisSubPoplatok2015). They select an item in LISTVIEWDAN6, press BTNJUN and count rows in trans_dc with the expected accounts, such as umd='318' and udal='633'. That covers the case where the fee code list has a complete posting. It does not cover a fee that exists in uctzdroj.cispopl without accounts. In that case the transfer could write lines with empty or 'NIL' accounts into the ledger, and that would be hard to undo.

I'll add one more fact that builds its own data. It inserts a cispopl row with ks '025', kspopl 'T25' and only a name, and a doklady row for rodcis 25002 with druh '6', that fee code and a distinctive amount of 7.25 dated in June. Then it runs the same UI path as the neighbouring test. It asserts two things. First, aOznamy contains the notice text "nie je v číselníku poplatkov nastavená predkontácia". Second, trans_dc has no row with suma 7.25 and no row with umd or udal equal to 'NIL'. Checking both the amount and the placeholder accounts catches either kind of leak. Whether the refusal already works in the window code still needs a look when the test runs.

The cleanup has to grow too. The doklady row falls inside the existing 25000–25999 delete, but the new code-list row doesn't. So the setup needs a delete from uctzdroj.cispopl where ks='025', placed next to the other cleanup so reruns start clean. One thing to check: SelectItem(1) assumes the new fee is the item picked. That probably holds because this test's data is isolated, but I should confirm the list ordering.